The main-dialog tests only check the ribbon's object model. The minimize checkbox and the quick access toolbar combo are judged by properties such as Ribbon.IsMinimized and QuickAccessToolbar.Location. Tab selection is made by setting Ribbon.SelectedTab directly. Tool clicks go through a private ClickTool method called by reflection. Because of this, a ribbon that renders wrongly, or whose visible tabs and buttons do nothing, still passes. The tests should drive and verify what a user actually sees and clicks: tabs, group tools and the QAT on the form's top dock area. Only then do they prove the demo works for real.

Today these tests set a property or call an internal method and then read another property back. The minimize test toggles chkRibbonMinimized and asserts Manager.Ribbon.IsMinimized. The QAT test sets cboQatPosition and reads QuickAccessToolbar.Location. The tab test assigns Ribbon.SelectedTab. The tool-click test invokes the non-public ClickTool through reflection with the Bold tool. None of them looks at what is rendered, so a ribbon that draws nothing would pass all of them.

The ribbon is hosted in the form's top dock area, the field _Form1_Toolbars_Dock_Area_Top. It probably renders its tabs, groups and QAT as ToolStrip controls somewhere under that area. I'll add a RibbonArea accessor for that control. I'll also add a small recursive helper that walks child controls and, for every ToolStrip it meets, returns the first item whose Text equals a given string. I'll pull captions from Manager.Tools[key].SharedProps.Caption and from the tab's Caption, not hard-coded strings, so the tests follow the designer text. The same helper shape is wanted in the sibling test projects. Each keeps its own copy rather than sharing one, since they are separate test assemblies.

Layout and rebuilds after a property change may be deferred, so I'll call Application.DoEvents after toggling the checkbox or changing the combo. When the ribbon is minimized, the Paste caption should not be found anywhere under the area; only the tabs remain. Clicking the Home tab item should then drop down its groups, and the last log entry should start with AfterRibbonTabDropDown. Unminimizing should bring Paste back.

For the QAT below the ribbon, I'll compare positions: the strip owning Undo should sit lower than the parent of the strip owning Paste. I use the Paste strip's parent because that item probably lives inside a group panel. This assumes Undo and Paste are QAT and group tools respectively in this sample, which I should confirm in the designer. One edge case is that a caption can appear in more than one place, for example a tool shown on both the QAT and a group. The helper returns the first match in control order, so I'll pick captions that are unambiguous.

The tab test will click the visible "Vertical Groups" tab item and keep its existing assertions. Those are the help tab control switching to the matching page, AfterRibbonTabSelected as the last log line, and a BeforeRibbonTabSelected entry earlier. The tool test will PerformClick the item captioned Bold and expect a ToolClick log line. The gallery half still calls ClickGalleryItem by reflection. A gallery drop-down is harder to reach through strips, so I leave it for now. The Instance binding flags stay in use there.